The fish movement controllers, FishLineControl among them, read and write fish and spline state through members whose names say nothing: bjb, ࡳ, ࣁ on a fish, hqv on the spline, and more in the base controller. Anyone reading the line-following logic has to guess that one is a path time, one a transform, one a speed and one a path length. The fish and spline members should have descriptive names, and every controller should use them consistently, so the code can be read and changed safely. Fish behaviour must stay exactly the same.

FishLineControl places a group of fish on one spline, one after another. At init it measures each fish's distance from fish 0 and works out a spacing. It then places fish 1 onward, giving each a path time that steps back by timeStep from the one before. Each update it advances every fish's path time by delta. As soon as any fish's time reaches the spline's total time, the group exits at a point sampled 0.001 before the end. Otherwise only the lead fish, index 0, passes m_nodeArrivalCallback when sampling the spline, and each fish stores the returned length as its speed. All of this is written against bjb, ࡳ, ࣁ and hqv, and it is unclear what they mean without tracing their use.

I am renaming rather than adding readable properties that forward to the old fields. Aliases would leave two names for each value, and the unclear ones would keep spreading. The meanings follow from use. bjb is advanced by delta and compared with the spline end, so it becomes RunTime. ࡳ is always read for position and rotation, so it becomes m_transform. ࣁ receives the sampled length, so it becomes _forwardSpeed. hqv is the path length in time, so it becomes splineTotalTime. The renames must be purely mechanical. Comparisons such as the >= against splineTotalTime, the > 0 check, the 0.001 offset and the lead-fish-only callback stay exactly as they are.

The same members are used elsewhere, so the rename has to cover every user at once or the project will not compile. That includes the FishControl base class (targetPosition, targetSpeed, InstanceID, csFishObj, Rand and the begin node's stayTime) and FishGroupControl. FishSwarm3Control uses yet another set of names (fish_object_list, F_spline, militaryObjectPostion, _swim_cycle). It should move onto the shared m_fishes, m_spline, m_offset, m_splineTime and m_nodeArrivalCallback.

One thing still needs a look: whether any renamed field on FishAttrib or the spline is serialized into prefabs or scenes. If so, a plain rename would drop stored values. Those fields would need their old serialized names kept, or their data checked after the rename. Comments that cite the old names, such as the class summary's "(bjb)", should be updated too.

For verification, the project must compile with no reference to the old names left. A test of FishLineControl should confirm that, after init, each later fish's RunTime is lower than the one before by timeStep. It should confirm that the group exits on the same frame as before when a fish reaches splineTotalTime, and that node callbacks still fire only for fish 0.